In ChestScanner's chest availability check, the local that holds the gnome is named `owner`. That suggests the gnome owns the chest being checked, which it does not. The name should say plainly that it is the gnome NPC, without changing behavior.

The check first rejects chests that are opened, cannot be picked up, or have a nonzero `NetworkSyncPlayerID`. It then copies `_npc` into a local and returns `Invalid` if that NPC's `NetworkcurrentChest` is the chest in question. The comment explains that this excludes the chest on the gnome's table and that `_npc` stays null until `FindNpc` has found the gnome. Calling that local `owner` is misleading: a reader may think it compares against a chest owner, when it really compares against the chest the gnome currently holds. I will rename it to `npc` to match the field it copies.

I am keeping the local copy rather than reading `_npc` twice. That way the null check and the dereference use the same value even if the field changes in between. The null guard, the comparison and the `OnlyChestsPlayersSaw` discovery check that follows all stay the same. This is only a rename, so no new test is needed. Any existing test that the gnome's table chest comes back `Invalid` should still pass unchanged.